The post-object code is full of hand-written guard clauses: null-argument checks, a "disposed" check and a custom Russian error when a table has no columns in the database. Maintainers want this layer trimmed so it relies on the runtime's own exceptions and is shorter to read. Scheme building should otherwise behave as before, and the rest of the post-object code should be trimmed the same way.

Right now `PostObjectSchemeFactory` rejects a null `database` in its constructor. In `GetScheme` it throws `ArgumentNullException` for a null `objectType` and `ObjectDisposedException` when `database` is null, which probably means the factory has been disposed. `ReadTable` takes `objectType` only to format a `BaseException` message when the column query returns nothing. Once that message goes, `objectType` has no use inside `ReadTable`. So I narrow it to `ReadTable(tableName)` and update the single call in the loop in `GetScheme`. Caching through `schemes` and `tables` stays as it is. The same trimming is happening across the serializer, the virtual package data class, `PostObject`, `PostObjectDataHash` and the wrappers, so this file should match them.

The edge cases change character rather than disappear. A null `objectType` will probably still fail when `schemes.TryGetValue` is called, but with the dictionary's message. A disposed factory will most likely fail later inside `Select` with a less clear exception. That needs a look. A table name with no columns in `User_Tab_Columns`-style metadata now gives a `PostObjectTable` with an empty column list instead of an error. I should check what callers such as `PostObject` do with such a table. A test should confirm that `GetScheme` for a known type still returns the same tables in order, reuses cached tables between object types, and still builds keys and parameter codes correctly.